The CurrencyDictionary delete confirmation page writes its JavaScript validation line as bare text into the page body. It is not inside any script element, and the client-side form object it refers to is never created. The page should emit a proper script block that creates the form object and then enables required-field validation, so the client script actually runs.

Right now RenderContent writes "CurrencyDictionary_delete.ValidateRequired = true;" between line breaks and nothing else. The browser shows it as visible text, and even as script it would fail, because nothing declares a CurrencyDictionary_delete variable on the client side. The fix is to wrap that line in a text/javascript script element with the usual HTML comment guards. Ahead of the ValidateRequired assignment it needs "var CurrencyDictionary_delete = new ew_Form("CurrencyDictionary_delete");". ew_Form probably comes from a shared client script the layout already includes, which still needs a check. I'm keeping the server-side member name the same as the JS name, since the string is literal and does not depend on it.

Nothing else in RenderContent changes. The recordset is still loaded right after this, and the no-rows path still hands off to the list page. A test should match the script tag, the comment opener, the ew_Form construction and the ValidateRequired line, in that order. It should also check that the confirm-then-delete flow and the redirect to CurrencyDictionarylist.aspx still work.